When one file fails during an import, the add-in shows an error and then quits the whole import, so the remaining files are never added. A single bad file should be reported, and the import should go on with the rest.

Right now, when an exception is caught while processing a file, the catch block stops the wait dialog with StopWait(dlgWaitGlobal), calls Application.DoEvents, shows the error MessageBox and then returns. That return leaves the loop, probably a loop over the selected files, so the other files are silently dropped after the first failure. I want the catch block to fall through so the loop moves on to the next file instead.

Just removing the return is not enough. The wait dialog has already been closed so the MessageBox can be seen, and after the catch the code calls StopWait(dlgWaitGlobal) again. I reopen the wait dialog with StartWait, using the same "Ajout des fichiers en cours" message, so the dialog stays up for the remaining files and that later StopWait gets a live dialog. A test should pin down that a failing file in the middle of a batch shows one error, and that the later files are still processed. It should also check that the wait dialog is closed cleanly at the end.